The string and class-reference helpers in the Delphi runtime unit have names that are inconsistent or meaningless. The same operation shows up under several names in different callers: plain string comparison appears as both Equal and WStrCmp, ANSI byte-to-string conversion as both AnsiToString and LStrToString, and resource loading and metaclass lookup as bdd, bdp, bdo, with class references typed as d or TClass. Readers cannot tell what a call does. Each helper should have one descriptive name used everywhere, with no change in behaviour.

Today AnsiString sends all of its work to static helpers on Borland.Delphi.Units.System. ToString and the implicit conversion to string call AnsiToString. Length calls AnsiLength, and + calls AnsiConcat. All six comparison operators and CompareTo go through AnsiCompare. The implicit conversions from string, char and AnsiChar call StringToAnsi, CharToAnsi and AnsiCharToAnsi. The invalid-cast path in CompareTo loads its message through LoadResString. The nested TShortStringAttributeMeta derives from TClass. Most of these helpers operate on raw byte arrays, yet their names say "Ansi", and that hides the fact that they know nothing about encoding except where they decode.

The rest of the codebase makes it worse. The field classes compare strings with Equal in one place and WStrCmp in another. The Variant conversion turns AnsiString data into a string with LStrToString, while AnsiString itself uses AnsiToString. The reader code calls helpers named bdd, bdp and bdo and types class references as d. Why those names look like that is unclear. What matters is that nobody can read intent from them, and having one operation under several names invites divergence.

My plan is to give each operation a single name that describes what it does. The byte-array helpers become CompareBytes, ConcatBytes, BytesLength, StringToBytes, CharToBytes and AnsiCharToBytes. Decoding becomes AnsiBytesToString, and it replaces both AnsiToString and LStrToString. String comparison becomes CompareStrings, replacing both Equal and WStrCmp. Resource lookup by type becomes LoadTypeResString. The metaclass helpers become GetMetaClassOf for an instance and GetMetaClass for a type handle, and the metaclass base type becomes ClassReference in place of both TClass and d. The exception slot EExceptObject becomes CurrentException. I could instead keep the old names as forwarding aliases. That would keep the duplicates alive, though, and the point is to have exactly one spelling, so I am updating every caller in one pass.

Semantics must not move. The comparison operators on AnsiString keep their result checks (== 0, != 0, < 0, and so on) against whatever the byte comparer returns. The comment above them promises that equality compares byte contents, not array references, and that promise still has to hold. That comment also still names AnsiCompare, which needs a look so it doesn't go stale. CompareTo must still report the invalid-cast error with the same resource key, "Borland.Delphi.System:SInvalidCastString", and then return 0. In the field classes, the empty-string checks must keep their exact meaning. SetAsString clears on an empty value. The display-format fallback uses DisplayFormat when EditFormat is empty. The Guid getter returns the all-zero Guid for empty text.

The rename reaches well beyond this file. Every TField descendant that compared against "" or loaded a DBConsts string changes too, as do TReader's CreateComponentFromType and GetFieldClass signatures with their TAliasType attributes, the Variant op_Implicit for AnsiString, and any code that set EExceptObject. Other units probably call these helpers as well. I'll rely on the compiler to find any I miss, because a leftover old name will fail to build.

Tests should pin down behaviour, not names. Two distinct byte arrays with equal contents must compare equal, and ordering must match the old results. Concatenation and Length must give the expected results on sample values. A round trip from string to AnsiString and back must reproduce the text. CompareTo with a non-AnsiString argument must raise the invalid-cast error. On the field side, assigning "" must clear the field, bad integer or float text must produce the DBConsts error naming the value and the field, and an empty Guid field must yield the zero Guid.